Tunnel end reasons and the other shared vocabulary in the Windows tunnel code are being regrouped around what the user experiences instead of which internal component broke. Today the engine still reports start failures as a separate start-specific reason, and its wake-up results use names that no longer match the shared names for network changes, stalls, manifest offers and timeouts. Everything should use the one agreed set of names so that errors and status map consistently.

Right now, when tunnel start throws, when `TunnelEndPolicy.Refusal` turns the request down, or when no transport selection is served or stored, this file returns `TunnelEndReason.StartFailed` with a diagnostic string. The wait loop reads the change, stall and manifest channels in a fixed priority and returns `Wake.Changed`, `Wake.Stalled`, `Wake.Offered` or `Wake.Idle`. The shared enums are being renamed and consolidated. `TunnelErrors` now maps `Failed` to `VpnError.GeneralError`. `DataPlane` already folds process exits and setup errors into `Failed` and endpoint failures into `ServersUnreachable`. So `StartFailed` probably no longer exists, and leaving it here would stop the build.

I'm mapping all three start paths to `Failed`, not to a more specific reason. The refusal and the missing-configuration cases already carry their own detail in `StartResult` and the diagnostic text, so the user-facing error only needs the generic bucket. I considered `SessionNotReady` for the missing selection, but nothing says that case is a readiness problem. I'm keeping `Failed` rather than guessing. The wake renames are purely mechanical: same channels, same priority order, and each check still consumes at most one item.

Other users of `Wake` and of the old reason names elsewhere in the project still need a look. One check: does the switch in `TunnelErrors` really cover every remaining reason, since an unmapped reason throws there. Tests should pin that start exceptions, refusals and missing configuration all end with `Failed` and still keep their diagnostics. They should also pin that the wake priority still returns `NetworkChanged` before `Stall` before `Manifest`, and `Timeout` when nothing is pending.